GetFileName returns a truncated path whenever the database file path contains a colon, such as a Windows drive letter like "C:\data\db.sdf". It should return the complete path given after "URI=file:" so that callers can find the actual database file.

At the moment GetFileName splits _connectionString on every ':' and takes tokens[1]. That is the text between the first and second colon. "URI=file:/data/db.sdf" works only because its path has no colon of its own. With "URI=file:C:\db.sdf" the method returns just "C". Anything after the path is kept too, because splitting on colons never stops at a ';' separator. I also can't just take everything after the first colon, since that would still pull in later key=value pairs. So I'll locate "URI=file:" with an ordinal IndexOf and read from the end of that marker to the next ';', or to the end of the string when there is no ';'.

The Debug.Assert that the marker is present stays as it is. If the marker is missing, IndexOf returns -1 and start becomes 8, so release builds would quietly return a wrong substring. That is no worse than now. The comment has to be rewritten to describe the new behaviour. Tests should cover a plain Unix path, a drive-letter path, a path followed by ";Version=3", and a marker that is not at the start of the string.